When a pay result arrives on its own as the client connects, without a purchase from the diamond (Masonry) shop, the shop panel should not add diamonds or pop a purchase message. Only a payment the player actually made should credit the account.

The Masonry panel reacts to SCLogic_PayResults by adding diamonds and showing a Message popup. The other case, MasonryPaidResultAddsTheDiamonds, covers a real purchase. What is probably missing is any check that the result answers a payment this client started. A push that arrives as the connection comes up would then be credited to Root.data.MyUser.Masonry just the same. I want the handling tied to a pending purchase, so that an unrequested result is dropped. Ignoring the message type entirely is not an option, because genuine results must still land.

For the test, I script two lines under @connect: a pay result and an SCBroad_System broadcast. I enter the lobby, open o_Masonry, then reconnect with NetMgr.srvConn.Connect so both lines arrive while the panel is listening. The broadcast showing in t_WorldMessage proves the connect lines were processed. After a short wait, Masonry must still equal 120 and no Message(Clone) may exist.